The data protection build task no longer lines up with the rest of the build tasks. Each task refers to the shared build-error severity, the VA resolver result flags and the ZalveLia result codes by different spellings. This file still uses its own older spellings and passes the variable-detail lookups by reference. Now that the sibling tasks (recipe, datalog, general, Ethernet/USB port) agree on one set of names, this file should match them. The error messages and validation behaviour must stay exactly as they are, so protected-variable checks and expansion IO/LCD errors report as before.

Today this build task creates its data protection, expansion IO and LCD errors with the severity spelled CCW_BuildError_ErrorLevel. It maps VA resolver outcomes using the VA_RESOLVER_* family of flag names. It checks structure membership against ZALVELIA5_ACF_RESULT_OK. It also calls Micro800Utility.GetVariableDetails and VariableIsElementOfStructure with ref arguments. The sibling tasks that change alongside it used their own spellings for the same concepts: ERROR and BuildError for severity, FAILED_NONE, NoError and SYMBOLTABLE_NOT_EXIST for the resolver, id_RESULT_OK for results. All of them are moving to one vocabulary. That vocabulary is Error, NO_ERROR, SYMBOL_TABLE_NOT_FOUND, CANNOT_GET_RESOURCE_FROM_HABPRO, CANNOT_GET_HANDLE, RESOURCE_NOT_FOUND, UNRESOLVED_VARIABLE_ADDRESS and SUCCESS. The shared enum definitions are probably being consolidated to these names, so this file has to follow or it will stop building.

I could keep the old names around as aliases in the enums. That would leave every task speaking a different dialect, though, which is the problem being fixed. The sibling files already show the target names, so I rename at each use site and leave the logic alone.

The part that needs care is GetVAResolverErrorMessage. I rename positionally and keep every case returning the same resource string as before. The symbol-table case still returns VAResolverSymbolTableNotExistMessage. The next three cases still return VAResolverGeneralFailMessage. The unresolved-address case still formats VAResolverAddressCannotResolvedMessage with the variable name, or with "Unknown" when the name is null or empty. The success flag still falls through with default and returns null. The recipe and datalog tasks use the same mapping order, which is a good cross-check. I should still confirm that the old and new names really refer to the same conditions. The old spellings here (INVALID_BUFFER, ALREADY_RESOLVING) don't read as obviously equivalent to CANNOT_GET_HANDLE and RESOURCE_NOT_FOUND. Since those three share one message, a mismatch among them would not change output. The symbol-table and unresolved cases do matter, though.

The switch from ref to out on the two utility calls changes a compile-time contract, not the behaviour. A comment warns that dataTypeName, totalSize, bIsUserDefinedDataType and dimensions are reused across loop iterations, and that later checks rely on the call refreshing them. With out, the callee is required to assign them on every call, which makes that reliance explicit. Whatever they were initialised to before the loop no longer matters. The same holds for bIsElement. Any other callers of these utility methods in the project will need the same out keyword, and I still need to check for them.

VAResolverBegin and VAResolverGetVA keep their current shapes. The retValue comparisons just take NO_ERROR. The address masking stays untouched: large-model controllers keep the full 32 bits, others keep the low 16 bits. So does the clearing of vaResolverRetValue before each call. The firmware-dependent name-length checks are also outside this rename.

Tests should pin down that each resolver flag yields the same message text as before, and that NO_ERROR yields null. They should check that an unresolved address with an empty name produces the "Unknown" message. They should confirm that the data protection, expansion IO and LCD errors all carry the Error severity. Finally, a failing structure-membership query should still only log and skip that variable, with no error added.